The parameter-editing code for the P01, P05 and P08 grids and the Excel export is hard to read. It has unused locals, vague names like temp, lin, rowx and f2, redundant casts, and a throwaway DataTable. The dataGridView2 edit handlers are named dgv_P08_*, which does not match the grid they serve. I want the code cleaned up so the names say what things are and dead code is gone. Nothing the user sees should change: the same registers written and read back, the same database updates, the same exported sheet.

Each CellBeginEdit and CellEndEdit handler for dgv_P05, dataGridView2 and dgv_P01 computes nRowIndex from CurrentRow.Index in its column-3 branch, but nothing reads it. All the logic works from currentCell.RowIndex. The end-edit handlers also allocate a UInt16 buffer called temp. It holds the outgoing word for SendFc16 and then receives the read-back through SendFc3. The name hides the fact that it is the Modbus payload. I am dropping nRowIndex everywhere and renaming the buffer to Data in all three end-edit handlers. Its sizes stay as they are: 28, 32 and 16.

In the read-back branch for dispformat % 128 == 0, the code assigns (UInt16)temp[0]. The element is already UInt16, so the cast does nothing and I remove it. The (Int16) and (Int32) casts in the other branches stay, because the Int16 cast is what turns 0xFFFF into -1. The (UInt16)writeValue cast on the outgoing word also stays, since it truncates to the low 16 bits as the comment describes. The register bases are unchanged: 0x500 for P05, with the byte-packed rows going through txrw; 0x800 for P08; and 0x100 for P01. So are the row limits of 43, 32 and 11.

The P08 grid is dataGridView2, yet its handlers are dgv_P08_CellBeginEdit and dgv_P08_CellEndEdit. I could rename the grid to match the other two. That would touch the designer's DataSource and column setup and every reference to dataGridView2, including the dataGridView1/dataGridView2 pairing. Renaming the two handlers to dataGridView2_CellBeginEdit and dataGridView2_CellEndEdit is the smaller step, and it follows the convention the designer itself generates. The designer file subscribes these handlers by name, so both CellBeginEdit and CellEndEdit wiring there have to change with the rename, or the build breaks.

In the two database update loops, filename holds the column name "文件名" and lin holds the value. I am renaming them to article and articleValue. The SQL text and the parameter name are built from the same string as before, so the update against tbl_all01 or tbl_all02 is the same. In the export routine, rowx becomes cells and f2 becomes file. The header still comes from the first nine columns of dataGridView1, and the body still writes colCount - 3 columns per row as text.

The export also creates a new DataTable only to overwrite it with dt, then stores data.Rows.Count in Num, which is never used. I am collapsing this to a single assignment of dt and dropping Num. There is one edge case. Num read Rows.Count before the data == null check, so a null dt would probably have thrown there rather than reaching the early return. With Num gone, a null dt now reaches the check and returns quietly. That is the only behavioural difference I expect, and it is the one the null check was written for. The comment's "excle" typo gets fixed too.

For tests, I would edit a P05 row, a P05 byte-packed row, a P08 row and a P01 row against a device or a fake mb. Each should produce the same FC16 address and value and the same FC3 read-back display as before, including -1 for a signed 0xFFFF and hex display when dispformat / 128 == 1. An unchanged cell should still send nothing. The P08 grid must still fire its handlers after the rename. The two database loops should issue identical UPDATE statements. An export should produce the same workbook, and one run with a null dt should return without an exception.